The launchlet list hard-codes its key column name ("Name") and its XML file path ("data\\launchlets.xml") inline. The installed-apps and app-type code, the window titles and the dialog captions repeat similar literals. A rename or move means hunting down every copy, and a missed one only fails at runtime. These values should be defined once and shared, so the launchlet code reads and saves through the same definitions as the rest of the application.

Right now LoadList reads each launchlet's name with dr["Name"], and the command comes from Members.ColsLaunchlets[1]. The delete path and the add path both write the dataset back with the literal "data\\launchlets.xml". That means the key column and the file path are spelled independently in several places. The comment inside the loop already notes that a mismatch with the table schema throws into the catch. Because the command already comes from Members, the consistent fix is to read the name through a Members key as well, Members.KeyLaunchlet. The two writeDataSetToXML calls should use Members.LaunchletFile. I'm not adding a local constant in this class, since the installed-apps and app-type controls are getting the same treatment (KeyInstapp, KeyAppType, InstAppListFile).

Those members need to exist in Members, and their values probably match the old literals, so existing XML files still load. I should check where the launchlets file is first loaded, to confirm it uses the same path. The path is still relative, so it resolves against the current directory as before. A test should load a launchlet table, confirm the names appear in the list, then add and delete an entry and check that the file at Members.LaunchletFile reflects the change.